Two things fail in a single run of the program. After a couple of URL checks, later checks hang and never report, so every check after the first few is lost. Downloading an update before anyone has signed in also fails: the installer has nowhere to go, and on Mono the download itself crashes. I want every URL check in a session to answer. I want "Download now" to save the installer in the program's own folder under the user's application data, whether or not anyone is signed in.

The URL checker in frmURLCheck gets an HttpWebResponse and reads its stream to the end with a StreamReader, but never closes the response. When the service sends a content length, the client keeps the connection open, and an unclosed response keeps holding it. Probably the per-host connection limit is then used up after a few checks, and the next GetResponse waits for good. The test listener never set ContentLength64, so the connection closed on its own and the bug stayed hidden. I make the listener send the length the way the real services do, and I close the response right after reading it. Raising the connection limit would only push the hang further out.

For updates, the download goes to CurrentUser.StorePath, which today is the folder of UserSettings.Path. That probably depends on a signed-in user. I make StorePath the "MessengerDiscovery 2" folder under ApplicationData and create it if it is missing, so it exists from the start. Its doc comment has to change with it, and callers that expected the settings folder still need a look. Separately, Mono's My.Computer.Network.DownloadFile throws a NullReferenceException in its progress dialog. So My.Computer.Network gets a shadowing class that honours the time-out, credentials and overwrite arguments and skips the dialog.

The tests should pin both down. One runs five checks in a row against the keep-alive listener and expects the log to grow to exactly i lines after check i. The other invokes the private DownloadUpdateFile2 by reflection, which is what "Download now" runs after its message, without signing in. It asserts that Update.exe in StorePath holds the served bytes.